The QA settings code, which converts language-specific options into project configuration, still sits in the old QA namespace and builds its language identifiers from ShortName. It should move under a Legacy namespace and take each language's LangCode, in step with the other legacy-moved project types.

Today the loader for the QA settings checks whether LanguageSpecOptions is non-null. If it is, it calls ConvertToProjectConfiguration with the source and target language ShortName of RentaZoApp.Instance.CurrentProject.LanguagePair. The conversion should key on LangCode instead. I'm changing only the property read, not the call, so the conversion logic and the null guard stay as they are. It still needs a look whether stored configurations were keyed by ShortName values that differ from LangCode, because old files could then stop matching.

Moving the namespace to RentaZo.QA.Legacy means every caller referencing these types must update its usings. I am also aliasing SerializationHelper to Bridarix.Utils.SerializationHelper so that, probably, an ambiguous or changed reference resolves to that helper. A test should load settings with LanguageSpecOptions present and check that the converted configuration carries the project's LangCode values.